The tutorial job test does not check that finishing the last story step shows the new-hero screen. Without that check, a regression that drops the hero reward popup would pass unnoticed. The fifth captured screen should be asserted to include the hero-got confirmation button.

The test in TutorialJobTests walks the tutorial's captured screens. For screens[4], the point where the last story step ends the battle, it checks only two things: the function menu's level label reads "1", and the chest guide's first prompt is present. Ending the battle probably also grants a hero, and the get_hero_ui window with its confirm_btn under control_root_new_hero would sit on that same screen. The test never looks for it, so losing that popup would go unnoticed.

I'll add one Assert.Contains on screens[4] for the confirm_btn under Close/get_hero_ui(Clone)/control_root_new_hero, placed between the existing function menu and guide_text checks. I'll also update the comment so it says the hero is received at this step. I'm asserting the button and not a label because the confirm button is what the player has to act on. I'm matching the full hierarchy path, like some of the other assertions do, so the check can't be satisfied by a button somewhere else. The assertions for the other screens stay as they are.